In the method that builds an empty customer-report template and opens it in the Excel export form, the locals have opaque names (`tt` for the column titles, `kk` for the form). Rename them so the code reads clearly. Behaviour and output must stay exactly as they are.

The method builds a DataTable `dt1` and loops over a string array of Chinese column titles, adding each title as a column. It then creates a FrmDateExpExcelNpoi with that table, "1", Pubvar.lgv_ReportTitle and 1, and shows it modally. The array is called `tt` and the form `kk`. Neither name says what it holds. I am renaming them to `titles` and `exportForm`. That fits the same naming cleanup going on in sibling files, where `ssds`, `sx5` and `biao` become `dsResult`, `dashIndex` and `extension`.

The renames are purely local. Both variables live only in this method, so no other code refers to them. The column strings, their order, the constructor arguments and the ShowDialog call all stay the same. I am leaving `dt1` and the loop variable `s` alone to keep the change small.

There is no new behaviour to test. A build plus one manual export showing the same column headers is enough.